When the server refreshes a user's task inboxes, it sometimes reports only some of the folders as updated. If one inbox folder is left out of that refresh, the tasks from the other folders must still sync into Outlook. Nothing currently guarantees this, so a regression could silently leave a user with an empty task list. The add-in's tests should pin down that one missing folder does not block the others.

Sync walks the user's subscribed inboxes and their TasksToPerform and TasksToTrack folders. I am not certain how the toolbar's SyncTasks reacts when a folder is absent from the RefreshObjects result, which is a list of Updated uids. A plausible failure is that sync treats a missing folder as fatal and throws or bails out, which would drop every task rather than just that folder's. I won't touch production code here. What I need is a regression test in the existing add-in test class that fixes the expected behaviour, so any later change to the refresh handling has to keep it.

I can build the test from the seeded server the other tests use. I'll add a user subscribed to inbox1, which holds tasks1 with a single EPMDoTask (task9) and an empty tasks2. Then I'll make RefreshObjects report only tasks1 as Updated. Keeping tasks2 empty means the only thing that varies is its absence from the refresh, not missing data. The due date is set in the future so the task isn't filtered as stale. The sync runs on the UI thread through fx.OnUi, after TcSessionManager.GetSession and with the TcSync tag, matching how the toolbar triggers it. The assertions are that the Outlook tasks folder holds exactly one item and that its subject is "ECO-9 (Review)", the job name followed by the task name in parentheses. Together these show the task came through with its job name and task name intact.